When picking property for an Inventory Custodian Slip (or ICS details), the list also offers items costing 15,000 or more, and the PAR list offers cheap items. The picker should only list unreleased property in the right price band: under 14,999.99 for ICS, 15,000 and up otherwise.

In this clsProperty function, the query for StrFormName "Inventory Custodian Slip" or "ICS Details" has a WHERE clause of the form "RLSDDP_no is null or RLSDDP_no = '' and amount < 14999.99". The else branch is built the same way with "amount >= 15000". SQL gives AND higher precedence than OR. So the amount test only applies to rows whose RLSDDP_no is an empty string. Any row with a null RLSDDP_no is returned whatever its price. Null is probably the common case for property never reported on an RLSDDP, so both lists come back mostly unfiltered, mixing ICS-range and PAR-range items.

The fix is to put the two RLSDDP_no conditions in parentheses, in both branches, so the amount bound applies to every row. I am keeping the existing bounds, 14999.99 and 15000, as they are.

The join to tbl_transfer can still repeat a property number. A test should check that an ICS form opened for a low-priced item does not offer other, wrongly priced items. It can compare the distinct items in the property column against the expected set. The related test in the other file checks that only the chair is offered.